Looking up a service engineer by mobile number does not work reliably. The number goes into the list filter as a bare value, so the "Service Engineer" list query can fail or match nothing, and login validation breaks with it. Separately, deactivating or updating an engineer can crash when the SharePoint update call returns no response at all. Mobile number lookups and validation should match engineers correctly, and a failed update or deactivation should come back as an error code instead of throwing.

QueryMobileNumber and ValidateUser both build the filter as MobileNumber eq followed by the raw value, with no quotes. MobileNumber is probably a text column, and in this filter syntax a string comparison needs a quoted literal. A bare number either fails to parse or is compared as a number, and that goes wrong for values with a leading zero or a plus sign. I will wrap the value in single quotes. Any apostrophe inside the value has to be doubled so the literal stays well formed. I will use a null-conditional call so a null mobilenumber does not throw during the Replace; it just yields an empty quoted string.

Both the deactivation path and the update path read httpResponse.IsSuccessStatusCode directly. SharePointClient.UpdateItem can probably return null on a transport failure; that needs a check. If it does, these lines throw a NullReferenceException instead of reporting failure. I will guard with a null check so a missing response maps to code 400. In the update method, the later branch tests httpResponse.IsSuccessStatusCode a second time. I will switch it to response.IsSuccess so the guarded result decides whether to reload the engineer through EngineerAPI.GetByID. I am assuming IsSuccess means Code equals 0, and I should confirm that on WebResponse.

Tests should check that a number with a leading zero or plus sign finds the right engineer, and that a value containing an apostrophe gives a valid filter. They should also check that a null from UpdateItem gives code 400 in both methods and that GetByID is not called in that case.